In the DIZAYN purchase analysis supplier summary, loading the summary fails when the current-stock data is empty, because building the per-supplier totals throws. Whenever anything in this load throws, the black overlay splash stays on screen and blocks the form. The load should handle an empty data set by producing an empty summary, and the overlay should always close, whether the load succeeds or fails.

Right now the method opens an overlay with SplashScreenManager.ShowOverlayForm. It then remembers the supplier code of the focused data row (group rows have negative handles). Next it builds grouptedTable by grouping dtSummaryCurrentStock on supplier code and name, and it configures the grid summaries. The overlay is closed only at the end with CloseOverlayForm, and the existing comment admits it stays open if anything throws. The grouping ends in CopyToDataTable, which throws on an empty source, so an empty dtSummaryCurrentStock both breaks the load and strands the overlay.

I'll fix both problems. First, I'll short-circuit the empty case: when dtSummaryCurrentStock has zero rows, use dtSummaryCurrentStock.Clone(). That gives an empty table with the same columns, so later code that reads columns by name probably still works. I choose this over catching the exception because it stays explicit. Second, I'll put the body from after ShowOverlayForm through the GroupSummary setup inside try, and move CloseOverlayForm into finally. The refocus on rowHandle stays after the finally, as today. A test should cover loading with an empty stock table (no exception, empty summary) and loading with a forced failure (the overlay is still closed).